The core library no longer compiles: the lazy getter of the signer profile's "Nơi nhận" (Recipients) property creates its list with a short `List<string>` name that the file cannot resolve. The build needs to succeed again so the library and its test suite can run.

The backing field `recipients` and the `Recipients` property type both use the full `System.Collections.Generic.List<string>` name, but the getter's fallback writes `new List<string>()`. The file seems to have no `using System.Collections.Generic;`, so that short name is probably what breaks compilation. The lazy getter itself is worth keeping. A `DataMember` list is likely null after data-contract deserialization, which does not run field initializers, and the getter hands back an empty list in that case. The doc comment says an empty list means the two default lines.

I could add a `using` directive at the top. The file already spells the generic type out in full twice, though, so writing the full name in the constructor call is the smallest, most consistent fix. It also avoids adding an import that other parts of the file might clash with. Nothing else about the property's behaviour changes. A good test would deserialize a profile that has no recipients and check that `Recipients` returns an empty list rather than null.